The routine in mSite that refreshes the mode combo box is still named for Ellenia. The mode options are now branded Kaco, so every place that loads, applies or saves site settings should call a routine whose name reflects Kaco, keeping naming consistent across the project.

In mSite, three places end with the same two calls. One is after the silent-save flag for site settings is set, another runs after the associate-new-config button is enabled and returns True, and the third runs at the end of a later routine that also returns True. Each calls SelectFrontPanelType(InverterHardwareRevision) and then subAdjustElleniaModeComboBox(). The combo-box adjuster is probably being renamed to carry the Kaco name in the module or form where it is defined. Once that happens, these call sites will no longer resolve unless they follow. I'm only changing the name at each call site and leaving the order and arguments alone. I'm not keeping an Ellenia-named alias, because that would keep the outdated name alive.

I still need to search the whole project for any remaining subAdjustElleniaModeComboBox references, including event handlers, and confirm that the renamed definition exists. Otherwise the build breaks. Behaviour should stay identical, so a check only needs to confirm that the mode combo box is still adjusted after each of these three paths.